A lidar touch region whose lidar name matches no lidar in the layout is still accepted by `capture`. The failure only surfaces later, inside the shared background thread. `capture` should refuse such a region at once with a clear "No lidar3d" error and leave it unregistered, as the camera regions already do.

Today `Lidar3DSSC.capture` only checks that the status is still "未开始捕获". It then calls `stat.AddSCC(this)` and sets the status to "正在检测". Lidar names are first resolved in the background loop. There `FindByName<Lidar3D>` returning null throws "No lidar3d " plus the name out of the loop, which probably disrupts the thread shared with every other region. I want the check done up front. Before registering, I split `usingLidars` on commas and throw for any name that finds no lidar. This mirrors how the camera region reports "No camera nocam".

I keep the check in the loop, because a lidar can leave the layout after capture, and I reword its comment to say so. One edge case is a region with no lidar named at all. Splitting an empty string yields one empty name, so the message becomes "No lidar3d " with a trailing space. That probably relies on `usingLidars` defaulting to an empty string rather than null, which still needs a look. I add a test beside the camera case that pins down both things: the exact message, and that the status stays "未开始捕获".